The page tests do not run quite as the app host does. Each time PageHost runs a page it starts its own Android Application if none exists, makes a fresh Activity, and reads the screen size from that activity, instead of using the host's activity. Each run also leaves Application.Current pointing at the App it built, which carries over into whatever test runs next in the shared collection. On top of that, every page test class repeats the same collection attribute by hand. Page tests should run on the app host's activity, leave Application.Current as they found it, and join the app host collection in one place.

Today Run starts a thread, and on it calls new Android.App.Application().OnCreate() when Application.Context is null. It then makes a new Android.App.Activity, passes it to Forms.Init, and sets App.ScreenWidth, ScreenHeight and ScreenDensity from that activity's DisplayMetrics. After that it sets the en-US culture, runs the updaters once, and calls body(new App()). Constructing App probably makes it Application.Current, and nothing ever puts the old value back. Since SerialNumberTests, PageWalkTests, PlaceOrderPageTests, PurchaseDetailsPageTests and SearchTests all sit in AppHostCollection and share AppHostFixture, that leftover App is what later tests in the collection find.

I will pass AppHostFixture.Screen to Forms.Init and drop the local Application and Activity setup, so pages run on the same activity the host uses. I also drop the screen-metric assignments. I still need to check that the fixture sets App.ScreenWidth, ScreenHeight and ScreenDensity, or that the app derives them, before relying on that. Around body(new App()) I will save Application.Current and restore it with Application.SetCurrentApplication in a finally block, so it is put back even when body throws. Current can be null on the first run, so I need to confirm that SetCurrentApplication accepts null. The _updated flag and the culture setting stay as they are.

To make the rule live in one place, I will add an abstract PageTests class that carries [Collection(AppHostCollection.Name)]. The five test classes will derive from it and lose their own attribute and their using for IxvoLor.Tests.App. A test should check that Application.Current after Run matches what it was before, including when body throws, and that a page test's activity is the fixture's Screen.